The code is littered with casts that the compiler does not need, such as casts to object, interfaces or parameter types where the value already fits. They make the code harder to read. Tidy them away without changing behaviour, including in the fact store's registration checks.

In GetValue and SetValue<T>, the store first checks that the fact belongs to it by comparing factType.FactStore against this, with FactStore cast to object. The comment above says the cast forces a reference comparison rather than any overloaded equality. That keeps a fact from another store from reading IDs that mean something else here. The same kind of cast also appears in the other files I am cleaning: interface casts on arguments, typed nulls in constructor chaining, and IFormatProvider casts. I want the check written plainly as factType.FactStore != this.

Dropping the cast only keeps the meaning if the static type of FactStore has no user-defined == or != operator. Otherwise the comparison would quietly switch to that overload. I need to confirm this before relying on it. If an overload exists, I should use ReferenceEquals instead. The comment still mentions the cast, so it needs rewording to match. A test should check that a fact registered with a different store makes both methods throw ArgumentException, and that a fact from the same store passes.